When a document is uploaded, building the storage path for the file happens outside any error handling. If building that path fails, the exception escapes the upload handler instead of being dealt with like other upload failures. The path is also built a second time before the copy. Path failures should be handled like any other upload error, and the copy should go to the same path that was checked.

Right now the handler calls ReportsDB.CreateDocumentPath and checks for an existing file with that name before the first Try, ahead of opening the database connection and writing the record. Anything CreateDocumentPath throws, such as a bad file name or a store location it cannot resolve, is unhandled. Then, inside the second Try, the handler calls CreateDocumentPath again to get docPath for the folder creation and the copy. So the path is computed twice, and nothing guarantees the checked path matches the one the copy uses.

I'll declare docPath before the first Try and move the path computation and the existence check inside it, still ahead of OpenConnection. That way a refused name still leaves no record behind, and Exit Sub from inside the Try works as before. The second Try then reuses docPath and drops its own local declaration and recomputation. I still need to confirm that the first Catch leaves the sub, so the second block never runs with docPath unassigned. The compiler may warn about that otherwise. A test should check that a path failure is reported through the existing handling without writing a record, and that a duplicate name still stops the upload before any write.